In the journey-update code, the local lambda that refreshes each journey's appearance is named `tempFunc`. The name says nothing about what it does, which makes the loops that apply it to regular and ghost journeys hard to read. It should get a name that says what it does.

Inside this method I build a lambda of type Action<IJourneyMutable> and call it `tempFunc`. It reads each journey's journeyInfo, checks it against the journeysAlreadyRevealed and journeysBeingRevealed collections from journeyRevealController, and updates the journey to match. Then I apply it twice: first to every entry in `journeys`, then, when `game` is not null, to each ghost journey in game.customJourneys.customJourneysMutable.Values. The placeholder name hides all of that, so at the call sites I have to scroll back up to see what is happening.

I'll rename it `updateJourneyAppearance` and leave its body alone. I could pull the lambda out into a private method, but it captures the two reveal collections from the enclosing scope, so a pure rename is the smallest change that solves the readability problem. The lambda is local, so only its two call sites need updating. Behaviour stays the same and no new test is needed; the existing journey-reveal tests, if any, should still pass.